GenCube receives the database password as part of its command line, where any other process on the machine can read it. The password should reach GenCube without appearing in its command line, while the server, database and user stay as arguments.

Right now Main splits args[0] on commas and takes server, database, user and password from its four fields. A missing field throws IndexOutOfRangeException, and the doc comment says so. The caller joins sqlCon.Password into that first argument, so the password shows up in the visible process command line. I want the caller to stop sending the password there and write it to GenCube's redirected standard input instead. In Main, when arg_0 has only three fields, I read one line from Console.In as HasloUzytkownika. I keep the four-field form working rather than demanding stdin, so existing invocations don't break.

Edge cases: if stdin closes with no line, ReadLine returns null. A password containing a newline would be cut at the first line. The doc comment needs a sentence about the stdin fallback. A test should capture GenCube's command lines while it runs, assert at least one was seen, and assert the password text never appears in them.